When the scene loads without any player data, the sound coroutine in scene_manager crashes instead of playing music. Music should play in that case by default, matching a music setting of 0, so a fresh or missing profile doesn't break scene audio.

Right now scene_sound waits 0.1 s, plays the "st" effect and waits 2 s unless isreenter is set. Then it reads bs_class.player_data.player_settings.music and starts this.music only when that value is 0. If player_data is null, that read throws a null reference inside the coroutine, so the music never starts. That probably happens on a first launch or when the save failed to load.

I'll fix it at the check itself. I'll add a null test on player_data ahead of the settings access, and a null player_data will count as "music on". Treating it as "off" would silence a new player, and 0 already means play. I could instead guarantee that player_data is always loaded before this coroutine runs. But that reaches into other code that I would still need to look at. The local guard is small and handles any load order. The reentry path uses the same check, so both paths get the fix. The comment needs updating to describe the default. A test should load the scene with null player_data and check that the coroutine finishes and music plays. It should also check that a non-zero setting still stays silent.